The Segmenting script that builds the sequin grids is hard to read and carries dead weight. The four loops that register each sequin's children with SequinsController use a meaningless local called gg, spread over a separate declaration and assignment. The two grid-building routines compute offsets that are never used, and they run a reverse counter through their column loops that nothing reads. One offset has a baffling name for what is simply a sixteenth of the scale. I want this cleaned up so the layout math reads plainly, with no change to how sequins are placed or registered.

Right now each of the four blocks that fill SequinsController (two over the def parent, two over the mini parent) declares GameObject gg on one line, assigns the child on the next, and then uses gg five times. In each of them it adds the sequin to objs and picks children 1, 0, 3 and 2 into UpSideSequins, DownSideSequins, UpSideSequinsShadows and DownSideSequinsShadows. One block already has a comment saying the prefab child order is down side, up side, down shadow, up shadow. The logic is fine. The name is the problem. I'll merge the declaration with the assignment and call the local sequin, since that is what each child of def or mini is. The index arguments and the order of the list additions stay exactly as they are.

In the two layout routines, the values derived from scale are half, fourth, three4Fourths, eighth, oneAndThreeEighths and oneAndFourteenVigintAndTo128th. Going by the code around the offsets, only half and the last one are used, in the second-layer step where j == 0 adds half plus that value to vec.y. Fourth and eighth are only needed to build it. three4Fourths and oneAndThreeEighths look unused, but I still need to check the rest of each method body before I delete them. The last value is eighth / 2, which is scale / 16, and the existing comment already says eighth/2 = scale/16. So sixteenth is the honest name for it. I'll keep the derivation chain through fourth and eighth rather than writing scale / 16f directly. That keeps the arithmetic the same and keeps the comment accurate.

The column loops in both layers of both routines declare ri = cols - 1 and decrement it each pass. From what I can see only i and j feed the placement. Before I drop ri I'll confirm it isn't read anywhere in those loop bodies, perhaps in a texture offset or a name. If it really is unused, the loop becomes a plain i from 0 to cols.

I considered pulling the four repeated registration blocks into one helper that takes the parent transform. That would cut more code. But it is a structural change, and this pass is meant to be renaming and dead-code removal only. So I'm leaving that for a separate step, where the change in behaviour surface can be reviewed on its own.

Edge cases are minimal because no expression's value changes. A parent with zero children still skips the loop. Sequins still need at least four children, or GetChild(3) throws, just as it does today. The j == 0 branch still moves the second layer up by half plus the same sixteenth, and later rows still move up by scale. Since all these names are locals, nothing outside the file should depend on them. I'll still run a project-wide search for three4Fourths and oneAndThreeEighths to be sure nothing refers to them.

For verification, a test or a scene check should build both grid variants and confirm three things against the current output. First, every instance's position is the same, especially the second layer's first-row y offset of scale/2 + scale/16. Second, the instance count is the same. Third, for each sequin in objs, the entries at the same index in the four SequinsController lists are its children 1, 0, 3 and 2, in that order.